Users can only get shader presets from the database's automatic scanning, and scanning always names them from the file path and material name. The editor needs a way to save a preset from a material that is already open, under a name the user picks, so presets can be curated by hand.

Today LearnPresetFromMaterial is private to ShaderDatabaseService. Scanning calls it, and it always derives the preset name through DerivePresetName(filePath, material.Name), which produces something like character_ClassName or the character folder name. It returns early unless the material has both a shader and at least one property. The view model now has a ShowSavePresetDialogRequested event that takes a material and a string and returns a string name, so the UI needs an entry point into the database that accepts that chosen name.

I would rather not write a second preset builder that duplicates how a ShaderPreset is assembled. Instead I'll make the method public and add an optional presetName that defaults to null, falling back with ??= to the derived name. That way the callers used by scanning keep their current behaviour unchanged. Material without a shader or without properties still yields no preset, so the caller should probably check this and report it. I still need to look at how the preset is stored: whether an existing preset with the same name is overwritten, and whether the caller must call SaveDatabase afterwards. A test should pin down three things. An explicit name is used exactly as given. Passing null still gives the derived name. A material with no properties adds no preset.